In a VISA resource name control's configuration pane, picking a class is offered, but choosing one does not change the selected VISA name controls or constants to that class. Choosing a class should retype every selected VISA name control and constant to the chosen class while keeping its refnum kind. The whole change should be a single undoable step, so the class setting actually takes effect.

Today the class choice has an enable/check side, CanSelectVisaClass, which reads the class name from the command parameter. It has no handler that applies the choice. I am writing that handler as a static that matches its signature. The parameter carries the class name as a string. From the selection I keep only IONameControlModel and IONameConstant elements and do nothing if none remain. I build the qualified name from VisaRefnumInformation.GNamespaceIdentifiers, then QualifiedNameIdentifier, then the class name. For each model I make a new stub type with UdrTypeHelpers.CreateStubType in VisaRefnumInformation.Namespace, and I pass the refnum kind taken from that model's current DataType through RefnumAttributes.GetRefnumOrTag. That way a tag refnum stays a tag and a refnum stays a refnum.

I set DataType rather than writing the UdrClass separately. A control's UdrClass probably follows its type, and a constant reads its class from its type, so the type is the one thing to change. Both element kinds go in one user transaction keyed to SelectClassGroupCommand's UniqueId, committed once, so a multi-selection undoes as a single step. A test should create a control with a tag-refnum VISA type and run the command with another class name. It should then check that the type's qualified name ends in that class, that the refnum kind is unchanged, and that one undo restores the original type. It should also check that non-VISA elements in a mixed selection are left untouched.